View identifiers are scattered across several ad-hoc constant holders (ConstantIndexer, ViewIDS, WindowViews, ViewId), and some game code still pulls helpers from the old Copper.Utils namespace. This file, a City-level manager, still opens the game dialog and waits on the overlay UI through the legacy ConstantIndexer, so it no longer lines up with the rest of the project's move to a single view-identifier set and the Evrivik.Core utilities. It should use the unified view identifiers, the core utils namespace and the current line-renderer teardown call. Behaviour should stay the same: the dialog still shows, and deferred actions still wait until the HUD is active.

Right now the "No Internet Connection" path adds ConstantIndexer.VIEW_GAME_DIALOG, and WaitForUIAndTriggerAction loops on IsActiveView(ConstantIndexer.VIEW_OVERLAY_UI) until that view is up. Other files are moving to one identifier set under Views.Constants, reached as View.X, and the loader now adds View.CityStatsHUDView directly after the swipe particle view. So the overlay this wait loop expects is the CityStatsHUDView. I'll point the loop at View.CityStatsHUDView and the dialog at View.GameDialog. A hybrid that keeps ConstantIndexer for this one file would leave two naming schemes in play. In any case it should be checked whether ConstantIndexer still exists at all once the rest of the project moves over.

The using block changes with it. Copper.Utils becomes Evrivik.Core.Utils, the same as in the loader file, and Views.Constants comes in. The StaticData.World.Transport import no longer seems needed here, so I'll drop it. That needs a compile check to confirm nothing in the file still resolves through it.

In the cleanup section, TransportLineRendererManager.Dispose() becomes Destroy(). The renderer manager's API probably names its teardown that way now. I should look at whether Destroy does everything Dispose used to do, for example releasing pooled line objects. The field is still set to null afterwards, so calling cleanup twice stays harmless.

The main edge case is the wait loop. If CityStatsHUDView is never added in some flow, the coroutine spins forever. The old overlay view had the same risk, but the loader only adds the HUD after the city finishes loading, so actions triggered earlier keep waiting until then. A test should check two things. First, an action queued before the HUD is added fires only once View.CityStatsHUDView becomes active. Second, the no-connection path still shows the game dialog before the game reset runs when GameLoadedAndInitialized is true.